Three simulation test classes, SimulationResultTests, ScenarioSettingsTests and SimulationTests, each carry their own copy of the same three-respondent fixture. The copies hold the same utility table, the same temp folder setup, the same exercise and the same CSV utility provider, plus identical teardown. Changing the test study today means editing all three in step, and they can drift apart. I want one shared definition of the fixture that all three classes use, with their test behaviour unchanged.

Each of the three test classes implements IDisposable. Each declares the same six-column Utilities array for three respondents, with brand levels 1–3, attribute 2 levels 1–2, and None. Each constructor creates a uniquely named temp folder and builds an AttributeTable of {3, 2} and an exercise with a None parameter. It then opens a RandomCSVUtilityProvider over a utilities.csv file written into that folder. Dispose releases the provider and deletes the folder. The copies differ only in the temp-folder prefix, and SimulationTests calls OpenUtilities unqualified where the others go through TestStudy.OpenUtilities.

I'll move this into an abstract base class, ThreeRespondentStudy, next to the TestStudy helpers, and make the three classes inherit from it. I prefer a base class over an xUnit class fixture because the tests keep the current per-test lifecycle: a fresh folder and provider for every test, still cleaned up through Dispose. The fields become protected, so the existing Run helpers keep compiling against exercise and utilities. The folder prefix collapses to a single "brasatec-study-" name, and the GUID suffix still keeps parallel tests apart. That file needs a using for System for IDisposable and Guid. The existing tests are the check: they should pass unchanged, with no leftover temp folders.